The comments on GroupHeaderBand3__Rendering say its totals get one value per group occurrence. In fact the header's Rendering runs for every detail row of the group, so the comments mislead anyone checking these totals. They should describe the real per-row behaviour.

GroupHeaderBand3__Rendering feeds debe and haber into Text52_Sum1 and Text53_Sum1, and ACUMULADO into Text254_Sum1. The summary says these get one value per group occurrence. The inline note says ACUMULADO is summed once per group header. Both describe the wrong firing pattern. The handler's Rendering event runs for every detail row of the group, so each accumulator adds every row of its group. The same wrong claim appears in the GroupHeaderBand1 handlers of the related reports, and their comments are being corrected the same way. Here I am fixing only the comments, not the calls.

The note on ACUMULADO still matters after the fix. ACUMULADO already holds a running balance, so adding it across a group's rows totals balances rather than movements. I keep that warning and reword it to say the summing runs over the group's rows. Whether Text254_Sum1 should keep summing ACUMULADO is a separate question, and I am not settling it with this edit. No behaviour changes, so there is nothing new to test. A check that a group with several rows totals all of them would confirm the corrected wording.